The uploader always talks to Google's default Cloud Storage address, so it can't be pointed at a different storage endpoint, such as an emulator or another compatible server, during testing or special deployments. An optional setting should redirect it. When the setting is blank, behaviour should stay exactly as it is today.

Today `CloudUploader` builds its client with `StorageClient.Create(credencial)`, which always uses the library's built-in endpoint. To let an address come from configuration, I use `StorageClientBuilder` with `Credential` set to the same credential and `BaseUri` taken from `My.Settings.EnderecoArmazenamentoNuvem`. An empty or whitespace value must map to Nothing so the builder keeps its default endpoint. Otherwise a blank setting would replace the default with an empty URI. I do this inline with `String.IsNullOrWhiteSpace` rather than adding a helper. `My.Settings` only resolves if the settings module sits in the `My` namespace, and that depends on the other files being updated alongside. The structure in this file also becomes `Partial` (`StorageTarget`), in line with similar edits elsewhere.

The setting itself still has to be added to the project's settings. A test should confirm two things. With the setting blank, the client targets the default endpoint. With a URI set, requests, including the development-mode bucket check, go to that address.